The method that hands out the inner weak listener can sometimes return null. This happens when the listener is collected between checking the weak reference and reading its target. Callers then fail while building a delegate. It should always return a live listener.

Right now the method checks m_wrInnerWeakListener.IsAlive and sometimes creates a new _InnerWeakListener<T>, which it wraps only in a WeakReference. Later it reads Target and casts it. Nothing holds the listener strongly between those steps. A GC can run after the IsAlive check, or right after construction, and clear the target, so the cast returns null. The comment claiming Target is read "right after" the check assumes timing the runtime does not promise.

My fix is to read Target once into a local and test that for null, instead of calling IsAlive. When I need a new listener, I keep it in a local before wrapping it, and I return the local. The local roots the object until the caller builds a delegate from it. Adding a strong field would stop collection for good, and that would break the design described in the comment. The null-m_wrInnerWeakListener case is still handled. I'll update the comments to match. A test should force GC.Collect between calls and check that the result is never null.